The GUI controls that are bound to device data have two problems. The collection of connected data can be changed by one caller while another is iterating or adding to it. Rendering also leaks GDI objects, because the brushes and faded image attributes it creates are never released. Over a long session this can crash or slowly exhaust resources. Connected-data access should be consistent, and each render should clean up after itself.

In this control the bulk overload that takes a data list adds to ConnectedData without holding the lock. Its own comment says the single-item overload does take that lock. The method that writes state to every connected item also iterates ConnectedData with no lock, so an add or a removal on another thread can break the enumeration. I want both paths to lock on ConnectedData, the same object the single-item path locks on. In the bulk case I take the lock for each Add rather than around the whole loop. That keeps the event subscriptions outside the lock, so a handler that re-enters won't run while it is held. The write loop inside the soft_locked section should be locked as a whole, because the danger there is the enumeration itself.

During render, the faded draw creates a new ImageAttributes, and afterwards only the reference is pointed back at atr. The new object is never disposed. I'll dispose it when it differs from atr, so the caller's object is never touched. The text SolidBrush should go in a using block. The same brush and pen leaks exist in sibling controls and should get the same fix. A test should check that the caller's ImageAttributes is still usable after rendering, and that adding items concurrently while the write loop runs does not throw.